The firmware updater misbehaves in three situations. On a PC set to a locale that uses a comma as the decimal separator, such as German, version numbers like "1.02" from the instrument or the update file's header are misread, so the older/same version warnings and the build check go wrong. For some instruments the "already being updated" check fails or gives a wrong answer. When the instrument reports an update error, the tool keeps waiting instead of stopping. The updater should behave the same in every locale and stop cleanly on an update error.

Right now every version number goes through double.Parse or Convert.ToDouble with the thread's current culture. That covers the firmware version taken from the fourth field of the *IDN? reply, the build response compared against 1, m_hdrFile.StrFwversion in the older and same version checks, and the progress value strVal. Under de-DE, "1.02" is read with the dot as a group separator, so it gives the wrong value or fails to parse. The instrument and the .upd header always use a dot, so the fix is to pass CultureInfo.InvariantCulture at each of those sites. The header reader in the other file has the same problem in its double.TryParse and needs the invariant overload with NumberStyles.Float, or it misreads valid versions. I prefer this to changing the thread culture at startup, because that would also change how the UI formats text and is a side effect the parsing doesn't need.

The "already being updated" check is wrongly scoped. The int.Parse(strIDArray[0]) == 0 test comes after the block that sends DIAG:PEEK? 45,1,5 and re-splits strIDArray, not inside it. When that block is skipped, strIDArray still holds the *IDN? fields, and element 0 is the manufacturer name. int.Parse then throws or reads stale data. Moving the test inside the block ties it to the reply it is meant to inspect. The new build-date test case probably drives one of these paths, but I still need to confirm which condition decides it.

For the update error, both polling loops set m_bErrorOccured and print "Error occured while updating" but never set bUpdComplete. The loop condition depends on bUpdComplete, so the tool keeps polling after the failure. Setting bUpdComplete = true next to m_bErrorOccured in both loops ends the wait. The existing error flag then decides what happens afterwards. The second loop is a near-copy, so it needs the identical change.

There are also two resource leaks. The HTTP response resp is read through a StreamReader but never closed. I'll close it right after ReadToEnd, since the text is already in stringLines. The cleanup at the end closes srcFile but leaves the SCPI socket open. Adding a null-guarded socket.CloseSocket() there releases the connection on every exit path, including the early returns after the user declines a dialog. I should check that CloseSocket can safely be called on a socket that failed partway through.

For tests, the old-firmware replacement test becomes a theory. One case runs with DefaultThreadCurrentCulture set to de-DE, and one starts the simulated instrument with a build date. Both must still end with "Firmware Update was successful. Instrument will reboot...". Dispose has to reset DefaultThreadCurrentCulture to null so the culture doesn't leak into later tests. A new theory starts the simulator with --fail-update, once with the default header and once as an old-firmware L4532A. It checks that the m_txtMessage text box ends with the error line and that the form is back on the instrument page. This tests that the loop actually ends and doesn't hang.

Edge cases to keep in mind: the header version is still parsed more than once, and those parses must agree with each other. The progress conversion sits inside a try, so bad values were probably being swallowed quietly rather than crashing. With the invariant culture, they should now show up as real progress.